The product list page refers to the view model's sort-mode enum through a file-local alias whose prefix is unclear and says nothing about what the type is. Anyone reading the sort-handling code, such as the view lookups, collection lookups, binding and image scheduling, has to stop and work out what that prefix means. I want the alias renamed to something that plainly says it is the products sort mode, with every use in the page updated to match. Behaviour must not change: the same sort modes map to the same views and collections as before.

The page pulls in `MobApp.ViewModels.ProductsViewModel.SortMode` with a using alias called `DorroRiaProductsSortMode`. It then uses that alias across all the sort plumbing. It types the `_boundSorts` set and the parameters of `OnAfterSortCollectionMutated`, `OnBeforeSortCollectionReset`, `DetachSortItemsSource`, `EnsureSortBoundIfReady`, `ScheduleImagesForSort`, `ScheduleMissingImagesAfterSortSettleAsync` and `BindSortNow`. It supplies the `Purchased` and `Downloaded` cases in the `ViewsForSort` and `CollectionForSort` switches. It is also the `Newest` fallback when the binding context is not a `ProductsViewModel`, and the element type of the array the background binding loop walks. The enum itself is fine. The trouble is that the alias carries a prefix whose meaning is unclear, and that makes the code harder to read.

I'll rename the alias to `ProductsSortMode` and update every reference. A using alias is scoped to the file it is declared in, so no other file can depend on this name. The rename stays local to this page, and nothing else needs to change. XAML cannot see C# aliases either, so the markup probably needs no edits, though I'll confirm the page's XAML only refers to the views by name.

The code itself suggests two other ways to do this. The first is to drop the alias and write `ProductsViewModel.SortMode` everywhere. The `_detachedSort` field already does that. But that makes the switch arms and the long parameter lists wordier, and the alias was clearly added to keep them short. The second is to alias the enum as plain `SortMode`. That reads well, but a bare `SortMode` is more likely to be confused with other sort-related names in the codebase, or to need a second look, than a name that says which feature it belongs to. `ProductsSortMode` is short, specific and matches the view model it comes from. I'll leave `_detachedSort` typed as `ProductsViewModel.SortMode`. It is the same type, so mixing the two spellings is harmless, and this change is only about removing the unclear name.

Edge cases are few, because this is a compile-time rename. The main risk is a missed reference, and the compiler will catch that since the old alias will no longer exist. I also need to make sure no other type named `ProductsSortMode` is visible in this namespace, or the alias and that type could clash. A quick search of the project settles this. I'll keep every switch arm's pairing exactly as it is. `Purchased` goes to `PurchasedListView`/`PurchasedGridView` and `vm.PurchasedProducts`. `Downloaded` goes to the downloaded views and `vm.DownloadedProducts`. The default arm goes to the newest views and `vm.NewestProducts`. The `Newest` fallbacks in the active-view selection and in the detach path stay the same as well.

The loop that binds the sorts that are not active keeps its order: Newest, then Purchased, then Downloaded. It keeps skipping the current sort and any sort already in `_boundSorts`. Comparing against `vm.CurrentSort` still works, because the alias and the view model property name the same enum.

No new behaviour needs testing. A clean build is the main check that every reference was updated. If there are UI or page tests, they should still confirm three things. Each sort mode shows the matching list or grid view. Switching sorts binds the right collection. The background binding still skips the current and already-bound sorts. Those checks would catch an accidental change to a switch arm made while editing these lines.